The nested Tweaker class in DebugGUINode exposes its label, value, min and max as public mutable fields, so anything can set them after creation. The class should keep those values private, be set up fully at creation, and not be changed later.

Right now Tweaker is a private nested class with four public fields: Label, Value, Min and Max. AddFloatTweaker and AddIntTweaker fill it in with object initializers. Nothing stops code inside DebugGUINode from writing to those fields after a tweaker exists. I want the state private, with names that follow the m_ prefix the outer class already uses for m_tweakers, and a constructor that takes label, value, min and max so every Tweaker is complete once built. I could use public properties with private setters instead, but a constructor plus private fields is simpler and matches the class's style. Both Add methods then call the constructor.

In AddIntTweaker the int value, min and max widen to float through the float parameters, as they did with the initializer. Those values are still copies of the ref argument, so nothing feeds back to the caller. I need to look for any other code in DebugGUINode that reads Label, Value, Min or Max, because those reads no longer compile and need an accessor or a move into Tweaker. A test should confirm that both Add methods still record one tweaker each, with the given label and bounds.